Across the Vitamio binding code, the invokers, listener implementors and MediaPlayer wrappers reach the Java peer through a cast, ((Java.Lang.Object) this).Handle, before every JNI call. The cast adds nothing the compiler needs. It clutters hundreds of call sites and makes the binding harder to read and diff. It also ties each call site to one base type, so a later move to a different peer base class would mean touching every line. I want each of these call sites to use the inherited Handle directly, with the JNI calls behaving exactly as they do now.

In IMediaScannerClientInvoker the constructor looks up the peer's class with JNIEnv.GetObjectClass and keeps a global ref in class_ref. The wrapper methods addNoMediaFolder, handleStringTag, scanFile and setMimeType each build a JValue array and call JNIEnv.CallVoidMethod. Every one of these passes ((global::Java.Lang.Object) this).Handle as the target. The other binding files follow the same pattern: the FinishCreateInstance calls in the listener implementors, the CallVoidMethod calls in the invokers, and the CallVoidMethod and CallNonvirtualVoidMethod pair in the start/stop wrappers.

The cast is probably there as a guard against a member hiding Handle or making it ambiguous, as can happen when a class implements interfaces. In these classes, though, Handle should resolve to the inherited Java.Lang.Object property. If so, the cast does nothing at runtime and only adds noise. I'll check that no type in the hierarchy or in the implemented interfaces declares its own Handle. If one did, dropping the cast would quietly change which member is read or would fail to compile. I'm keeping it simple and removing the cast, not adding a helper or a local variable to each method. The bare property is the most direct form and the easiest to keep consistent across files.

Nothing else in these methods should move. The method ID caching stays. So do the NewString and DeleteLocalRef pairs, the CopyArray write-back in handleStringTag, and the GetType() == ThresholdType check that chooses between virtual and nonvirtual dispatch. That check exists to stop a subclass override from recursing forever, and it doesn't depend on how Handle is written. The same replacement has to be made in every binding file that uses this pattern, including the files I haven't opened yet, so a search for the cast expression should come back empty when I'm done.

A test should show that behavior hasn't changed. The binding should still build. Constructing an invoker from a live handle should still give a valid class_ref. A call through the scanner client should still reach the Java method, and a byte array passed to handleStringTag should still get the Java side's changes copied back. For the MediaPlayer wrapper, a subclass whose type differs from ThresholdType should still go through the nonvirtual path without recursing.